The numeric settings fields in the menu are almost impossible to edit by typing. Any text that does not parse as a number is thrown away, so a user cannot clear the field, type a minus sign or a decimal point, or build up a value like "0.5" one keystroke at a time. Partial input should stay visible while typing.

Right now the float field helper calls GUI.TextField with Convert.ToString(value) every frame and writes the result back only when Single.TryParse succeeds. The displayed text is therefore always rebuilt from the float. An intermediate string such as an empty field, "-", or "0." either fails to parse or parses to a number whose string form differs, and it vanishes on the next frame. Because IMGUI is immediate mode, the raw text has to live somewhere between frames.

I keep a single remembered field: its name, the text last typed, and the value that text produced. When drawing, I show the stored text only if the name matches and the current value still equals the stored value. Otherwise I fall back to the formatted number, so a change from the "-"/"+" buttons or from outside code replaces stale text. I update the stored state only when the typed string differs from what was displayed. One slot is enough because only one field has focus at a time. Fields with the same label would share it, which is probably fine but worth checking. A test should cover typing "-", "" and "1." without losing them, and check that pressing "+" afterward shows the new number.